Three faults in the Android BLL code need fixing. When a profile sync fails, the scheduled retry fires about half a second later but never makes any requests. A file stream stays open if copying it into memory throws. And a standard .NET cancellation is not handled quietly the way the Android cancellation already is. Retries should really retry, streams should always close, and cancels should stay quiet.

In `SyncProfileTask`, the one-second guard only lets a sync through when `_lastProfileSync.AddSeconds(1) < DateTime.Now`. The timestamp is set before the two `MyService` sync calls. When they fail, the catch path bumps `connectionRetry`, sleeps 500 ms, and calls `SyncProfileTask` again. That is less than a second later, so the guard rejects the call and the retry does nothing. I reset `_lastProfileSync` to `DateTime.MinValue` just before the 500 ms sleep and the recursive call, which lets the retry through. I avoid changing the guard or moving the timestamp after the requests. The comment there wants a failed sync to still count for the one- and five-minute guards, so setting it early stays. Only a retry is exempt, and a retry that runs sets the timestamp again. A test should make the first sync fail and check that a second request really goes out, up to `MAXRETRY`.

In the file-reading path, `fileStream.Dispose()` runs only after `CopyTo` succeeds. Wrapping `fileStream` in its own `using` beside the `MemoryStream` disposes it on every path. Finally, only `Android.OS.OperationCanceledException` is caught as a quiet cancel. A `System.OperationCanceledException`, such as a `TaskCanceledException` from the service layer, is not caught there. So I add an empty catch for it next to the Android one, placed before the `IOException` catch.